The loop scroll list decides how many rows to keep by reading its own RectTransform's size on the scroll axis. In our setup nothing is ever drawn, so that size means nothing. A list with a real size shows only the first few rows. A list with zero size skips its per-frame update entirely, so rows are never added or removed after the first fill. The list should always treat every row as in view and keep updating each frame, whatever its rect says.

Today `ViewSize` reads the absolute `sizeDelta` of the RectTransform cached in `Awake`. The initial fill loop keeps calling `NewItemAtEnd` until it runs out of rows, or until the filled length reaches that size. A size of zero or less acts as "show everything." `LateUpdate`, however, returns early when `ViewSize <= 0`. So a zero-size list fills once and then stops updating. A sized list keeps only what fits its rect. Neither is right here: nothing is drawn, so a rect size has no meaning and every row should be present.

I could keep the rect and special-case zero, or switch from `sizeDelta` to `rect`. That still ties row count to layout values that mean nothing in this context. Instead I'll make the view size a fixed, very large constant and drop the cached view rect and its `GetComponent` call. With the zero case gone, I can remove the `view <= 0` escape from the fill loop and the `ViewSize <= 0` guard from `LateUpdate`. The other guards on `content`, `prefabPool` and `totalCount` stay.

The constant is large, not infinite. The fill stops once the summed row sizes reach it, so an absurdly long list could still be cut short. Rows of zero size never raise the filled length, so the loop is bounded only by `totalCount`. The subclasses' `UpdateItems` probably compare content bounds against view corners, and they still need a look so they don't trim rows a sized rect would exclude. Tests should check three things: a list with a nonzero rect and many rows ends up showing all of them, a zero-size list still updates each frame, and changing `totalCount` adds or removes rows.